Comparing two report DTOs for equality throws a null reference error when any of the preparer name, phone, phone extension, fax or internet address fields is null on either object. These optional contact fields are often empty. The comparison should treat a missing value like an empty one and return a normal result.

The equality check compares accountNbr, flNbr and flExpCcyy directly. It then calls Trim() on each of the five string fields, both on this instance and on the value from the matching getter of reportDto. If any one of those strings is null, the Trim() call throws before a result comes back. These contact fields are probably left unset when a report has no preparer details, so the crash can happen in ordinary use. I want null to count as an empty string on both sides. I'll do that by coalescing each operand to "" before trimming, and keep the existing trimmed comparison. That way null, "", and whitespace-only values all match each other, which fits the current rule that already ignores leading and trailing spaces. I'm not adding separate null guards around each clause, because they would make a long condition harder to read and would treat null and "" as different.

The numeric fields are untouched. The odd lowercase equals call stays as it is; it probably resolves through an extension method, and that is worth confirming. Tests should cover: null on one side against "" or whitespace on the other (match), null on both sides (match), and null against non-blank text (no match and no exception).